The native-to-managed bridge for fetching the next metadata playback packet does needless work on every call. It always builds an MsDBWrapper, even when the handle has no source or the session is not initialized, and it declares throwaway locals. Clean it up so the wrapper is created only when it is used, with unchanged behaviour.

Right now MetadataPlaybackSourceGetNext declares source up front and creates a new msgw.MsDBWrapper before it knows whether the wrapper will be needed. It also stores the IntPtr in its own local before passing it to GCHandle.FromIntPtr. After that it reads handle.Target. Only when source is non-null and MsDBWrapper._isInit is set does it call into the wrapper. Otherwise it goes to the else branch, which, according to the comments, frees the handle. So on the failure path the wrapper is allocated and never used. Since this runs once per packet, that is wasted churn.

I'll inline the IntPtr and declare source at the point where it is assigned. I'll also create the wrapper inline inside the success branch. I could instead hoist a single shared wrapper, but that would change lifetime and threading behaviour that I haven't checked, so creating one per successful call keeps the current semantics. The else branch stays as it is. A test should confirm that the same packets come through on a valid session and that the else path is still taken when the Target is null or the session is not initialized.